When the document import meets a row whose source title id has no entry in the document relationship map, it still writes copy rows for it, under document number 0. These orphan records point at no real document and pollute the data. Rows without a resolved document number should be skipped and not imported.

Today, for each parsed row, AV63DocNro is reset to 0 and then probably set by the loop over AV181SdtRolRelacionamentoDocumentos when the source title id matches an entry. If nothing matches it stays 0. AV109IndAceitarRegistro is then set to true unconditionally, so everything under the accept branch, including the copy rows, runs with document number 0. The comment above the reset even says so: nothing later filters on it.

The smallest fix is to make acceptance depend on the lookup: AV109IndAceitarRegistro becomes true only when AV63DocNro is non-zero. I'm using the existing accept flag, not an early skip, so the rest of the row's flow stays as it is and the gate sits where the code already decides. This assumes 0 is never a real document number, which I should confirm. I'll update the comment to describe the new behaviour. A test should feed a row with an unmapped title id and check that no copy rows are written, and a mapped row should still import as before.